When a soldier's group is inactive, the Update loop starts a fresh attack-delay coroutine every frame the condition holds. Many overlapping delays pile up, flooding the log and re-setting the attack state over and over. Each soldier should only ever have one pending attack delay at a time, so attacks trigger once per wait.

Right now Update reaches the branch where VkHorseGeneratorLatest.is_active[gid] is false and calls StartCoroutine("AttackDelay") unconditionally. That branch runs every frame, and AttackDelay yields for 1.5 seconds before checking ShooterGameCamera.duck_state and isFighting and possibly setting isAttack. So within that window dozens of copies run in parallel, each logging "attack delay entered" and each later acting on the attack state. I want a per-instance bool that AttackDelay sets on entry and clears when it finishes, and Update only starts the coroutine when that bool is false. I prefer this to StopCoroutine followed by a restart, because that would keep pushing the attack back and it would never fire while the condition held.

The edge case is the GameObject being disabled mid-wait. Unity stops coroutines then, so the clearing code after the yield never runs and the flag would stay true forever, blocking attacks after re-enable. Clearing it in OnDisable covers this. A test should check that holding the inactive-group condition for several frames yields one "attack delay entered" log per 1.5-second cycle, and that disabling and re-enabling the soldier mid-delay still lets a new delay start.